The Data Watcher's logging calls use an inconsistent mix of severity and source names, such as ERR, MESG_ERROR, error and TAG_WATCHER, across the viewer and related code. Callers should use one uniform vocabulary so log entries are categorised consistently and the code builds against the unified logging enums.

In this file, both catch blocks that guard Data Watcher initialisation log through RuntimeLogger.Log with LogLevel.MessageSeverity.ERR and RuntimeSource.TAG_WATCHER, plus the message "Cannot initialize Data Watcher -- " and the exception. The logging enums are being brought to one naming scheme. Severities become Error, Info, Warning and CriticalError. Sources become names like DataWatcher, System and Database. The old abbreviated members will probably stop compiling, so every caller has to move over at the same time. Here both sites become MessageSeverity.Error with RuntimeSource.DataWatcher, and the message text and exception argument stay as they are.

I'm keeping the per-call explicit values and not adding a helper or wrapper. That keeps the change mechanical and matches how the other call sites are being updated. Other files also need new names: TreeViewer and Valrovo map to DataWatcher, app and Misc to System, TagRecordAccess to Database, and the MESG_* severities to Error or Info. There isn't much to test beyond the build. A check could confirm that an initialisation failure is still logged at Error under the DataWatcher source.